Every move and reorder operation in the requirement structure service returns a result whose flag says whether anything actually changed. That flag's name, Changed, is vague. Read next to a result code like Unchanged, it is not obvious that it reports the outcome of the operation that just ran. Callers read this flag by name, so it should be called WasChanged. Every place that builds these results, including the early-exit paths that report nothing happened, should compile and behave exactly as before. Only the name changes, so it reads clearly at call sites.

Today the service builds a `RequirementStructureResult<T>` in several "nothing to do" branches and passes `Changed: false` as a named argument. This happens in the folder, document and chapter move methods when the target is already the current parent. It also happens in the three reorder methods in two cases. The first is when `source.ID == target.ID`. The second is when `parentChanged is false` and `oldPosition == newPosition`, that is, the drop put the item back at the index it already had. Each of these returns `RequirementStructureCode.Unchanged` with the unmodified source and a false flag.

The result type's parameter is being renamed to `WasChanged`. Because these call sites use named arguments, renaming the record parameter breaks every one of them. Named arguments bind to parameter names, not positions, so each `Changed:` has to become `WasChanged:`. No value changes: every branch here still passes false, and the surrounding logic (the ID comparison, the position comparison, the `StoreReorderedExtended` call on the changed path) stays the same.

I could avoid touching these sites in two ways. One is to keep a `Changed` property as an alias on the result. But then there are two names for one fact, and callers would drift between them. The other is to drop the named argument and pass false positionally. But a bare boolean in a three-argument constructor is exactly what the named argument was there to prevent. Renaming the argument at each site keeps the self-documenting form and leaves one canonical name.

Beyond this file, the success paths probably build results with the flag set to true, possibly positionally or possibly named, and those need checking. Every consumer that reads `.Changed` on a result must switch to `.WasChanged`. That probably includes whatever UI or drag-and-drop handler decides whether to refresh or persist, and existing tests that assert on the property. A project-wide search for `Changed:` and `.Changed` against this result type should catch them. Reflection or serialization that keys on the property name would not fail at compile time, so that still needs a look.

Tests should pin down that each unchanged branch still reports `WasChanged` false with code `Unchanged` and returns the same source instance. That covers a move onto the current parent, a reorder onto itself, and a reorder within the same parent that lands at the same index. They should also confirm that a real move or reorder reports `WasChanged` true, so the rename didn't flip or drop a value anywhere.